The RDM UID setup code in the plugin kernel hard-codes two magic numbers: the manufacturer ID 0x02B0 and the 0xDC high byte that marks a device ID as ours. Each appears more than once, and the load path and the generate path must agree exactly, so a typo in either place would quietly break UID reuse. The interface-loading code also uses vague variable names, meta and meta2, for unrelated things. I want these values referenced by name from the project's shared constants and the variables renamed, with no change in behaviour.

Right now the UID code does two things. When a stored "DeviceID" exists, it keeps it only if `(byte)(value >> 24) == 0xDC`, then builds `new RDMUID((ushort) 0x02B0, value)`. Otherwise it takes 24 random bits from `r.Next(1<<24)`, ORs in `0xDC000000`, and builds the RDMUID with the same 0x02B0. The check and the OR are two spellings of one idea, "high byte is 0xDC", and nothing ties them together. The manufacturer ID is also repeated in a cast literal. That is the real problem. If someone changes one occurrence and not the other, every stored ID fails the check and a fresh UID is generated on each start.

The project already has a `LumosConstants` class. I'll point both sites at a `SYMEFEN3_DEVICE_ID_PREFIX` for the high byte and a `DMXCP_MANUFACTURER_ID` for the manufacturer. I still need to confirm both members exist there with the right types, byte-sized or otherwise, for the prefix and ushort for the manufacturer ID, and with values 0xDC and 0x02B0. If they're missing, I add them. A plainer option would be two private consts in this class, but the manufacturer ID and the prefix are facts about the device identity, so they belong with the shared constants. For the generated value I'll compute `(uint) PREFIX << 24` rather than write a second constant of 0xDC000000. That way the check and the construction come from one number. The cast to uint before the shift matters. If the prefix is a byte, C# promotes it to int, and an int shifted left by 24 with 0xDC on top is negative. Casting first keeps the OR clean. The existing comments that mention 0xDC can stay, since they explain the intent.

For edge cases: `r.Next(1<<24)` returns a value below 2^24, so the random bits never overlap the prefix byte, and the OR stays exact. The loaded ID still passes through unchanged when the prefix matches. Values whose high byte differs still fall through to generation. None of this changes as long as the constant values match the old literals.

The second part is pure naming. In the code that applies saved port settings, `meta2` holds one port's `DMXPortMetadata` found by port number, so I'll call it `portMeta`. In the offline-interface loading block, `meta` is the list of `DMXPortMetadata` built from the tree, and `meta2` is the `DMXInterfaceMetadata` built from VendorID, ModelID and the rest. Those become `portMetadata` and `interfaceMetadata`. Reusing the name `meta2` for a port in one method and an interface in another is exactly the kind of thing that trips a reader. I need to update every use: the IsInput/IsOutput checks, the `Add` call, `AsReadOnly()`, the GenericInstanceNumber and HasRDM assignments, and the `OfflineDMXInterfaceMetadata` constructor argument. I also have to check the new names don't shadow anything in those scopes.

Nothing outside this file should need to change beyond possibly adding the constants. Callers that read `BrisaBexRDMUID` see the same values as before.

A test should cover three cases. A stored DeviceID with high byte 0xDC must be reused, and the resulting UID must carry manufacturer 0x02B0 and the same device ID. A stored ID with any other high byte must be replaced. A freshly generated ID must have high byte 0xDC and pass the same check on the next load, so generation and loading agree. It is also worth asserting that the constants equal 0xDC and 0x02B0, so a later edit to them is caught.